Several report screens in the report viewer fail instead of showing a result. Opening the monthly report without an EmpName parameter in the query string throws an error rather than treating the name as blank. The early entry report crashes or stores stale data in the session when there are no matching rows, when it should show the usual "no record" message and close. The exception report, when it is not taking its usual selection path, never loads any data and so fails. Each of these should work, or say plainly that there is nothing to show.

In the monthly report code, empNam comes from Convert.ToString(Request.QueryString["EmpName"]), and Replace is called on the result straight away. When the parameter is missing, Convert.ToString of a null string gives null, so Replace throws. Falling back to an empty string before the conversion keeps the existing quote-escaping and makes a missing name behave like a blank one. Month and year are converted the same way, but nothing is called on them at that point, so I leave them alone.

The early entry report already checks whether dsEarly.Tables["Table"] is null or has no rows. But that check runs only after the table has been copied into dtEarly, the Link column has been added, and dtHdr, dtSource and rptFileName have been written to the session. If the table is missing, Copy throws before the message can appear. If it is empty, the session keys for EarlyEntry are filled with an empty report before the "no record" message closes the page. The fix is to move the same guard, with the same blnCheckDataExits = false, MessagewithClose and return, to just after dsEarly is loaded. The exception report already follows that order.

The exception report loads dsEx only inside one branch and then checks dsEx.Tables["Table"] without any other branch filling it. The other path probably means scheduled report runs, since other report handlers use SelectReportData(Filters, ReportName, ReportType) when a ScheduleId is present. I add an else branch that loads dsEx with that call rather than guarding against null. A guard would only turn the crash into a false "no record" message. I still need to check the condition of that if, and whether rptFileName is already set on the new path, since the detailed attendance handler needed its report path set explicitly for scheduled runs.

Tests should cover three things: the monthly report opened without EmpName renders; the early entry report for a date range with no matches shows the no-record message and leaves no EarlyEntry session data; and the exception report loads through the scheduled path without errors.